The default interface file routines in modAPImetaMaintain wrap every file-number argument in an explicit (int) cast. That includes each call to ClassExtension.DTWStringToInt passed to FileOpen, InputString, LOF, WriteLine and FileClose. The casts add noise to already dense code and probably trigger "redundant cast" warnings. The same pattern of needless casts appears across the project. I want these redundant casts gone so the file-handling code is easier to read and the warnings clear. Reading, writing and recreating the default file must behave exactly as it does today.

Several routines in this module work on the default interface file. The reader takes a free file number from FileSystem.FreeFile, stores it as a string in defaultInterfaceFilenumber, and opens getdefaultfile() in binary mode. It reads LOF bytes with InputString, strips the quotes and line break that WriteLine left behind, and closes the file. If the result is empty, it rewrites the file with getoriginalapimeta(). In the catch block, error 53 leads to the same rewrite. Two other routines open the file for output and write either getoriginalapimeta() or a supplied fileName. Every one of these calls turns the string back into a number through ClassExtension.DTWStringToInt(defaultInterfaceFilenumber, 0), wrapped in an (int) cast.

Those casts are probably redundant because DTWStringToInt already returns an int. Elsewhere in the project its result goes directly into integer variables and comparisons, as in the GetObjectCodeFromNum lookup. Before I touch anything I still want to confirm the declared return type of the extension method. If it returned long or object, removing the cast would either fail to compile or pick a different overload of the FileSystem methods, and that is not a cleanup. FileOpen, FileClose, WriteLine, InputString and LOF all take an int file number, so an int result binds to the same overloads as before.

One cast has to stay. FileSystem.LOF returns a long, and InputString wants an int character count, so the (int) around the LOF call is a real narrowing conversion, not noise. I only drop the cast on the file-number argument inside it. The strange round trip through a string is unclear to me. The number comes from FreeFile, is turned into a string, and is parsed back each time. I leave it alone, because changing how the number is stored would go beyond removing redundant syntax. The default of 0 passed to DTWStringToInt also stays as it is.

I could fix the warnings project-wide by suppressing the analyzer rule, or by hoisting the parsed number into a local int once per routine. Suppression hides the problem without making the code any easier to read. Hoisting would be nicer, but it changes the structure of each routine and mixes a refactor into what should be a purely mechanical cast removal. Dropping the casts keeps each line's meaning identical and keeps the change easy to review. The same kind of cleanup goes into other files: redundant string casts around Conversions.ToString, the Keys cast on KeyCode, casts inside Information.UBound, the int casts on CUMMode, and casts on ModMain.vCmp before GetCompanyService. Each of those needs the same check that the source expression already has the target type.

The edge cases are the same as before the change. If defaultInterfaceFilenumber ever failed to parse, the fallback would be file number 0 either way. The error 53 branch in the catch block, which rebuilds the default file when it is missing, gets the same treatment. Its behaviour depends only on Information.Err().Number, which I don't change.

A test should exercise each routine against a temporary default file. It should check that reading an existing file returns the bare path with quotes, the line break and trailing blanks removed. It should check that an empty file is rewritten with getoriginalapimeta() and that value returned. It should also check that a missing file is recreated through the error 53 path, and that the writer routines produce a file the reader returns unchanged. Above all, the project has to compile with no new overload-resolution changes.